Several forge buttons and in-game hooks do nothing yet. Pressing PLACE in the asset forge should stand the saved piece in the world where the captain is looking, the way a village's props stand, and then close the bench. When a machine is saved in place in the vehicle forge, the world, the held item and the bag icons keep drawing its old shape; they should show the new one. The forge ways in (the Portal's tab strip, START INSTANCE, SUMMON, SPAWN and the rest) should answer. The world boss's extra effects and its per-ride update should also take part in the frame.

At boot the scene renderer is built with only its machines, and nothing gives it the world boss's effect pass. The ride branch of the update steers the boat and then updates vehicles without consulting the world boss. The forge wiring in setup connects close, back and leave handlers and the vehicle forge's craft and place. The asset forge's PlaceRequested and the vehicle forge's Rebuilt have no listeners, so those buttons fire into nothing. The ways into the forges now sit together in WireForgeWaysIn: the Portal's TabPicked, the POI and dungeon instances, the biome SUMMON, and the mob forge's SAVE, SPAWN and painter. Nothing calls that method yet.

For the boss, I set the scene's ExtraFx to DrawWorldBossFx so its effects draw inside the scene pass rather than as a separate pass. I call WorldBossFlies(aboard) right after SteerBoat and before _vehicles.Update, probably so whatever it changes about the ride is settled before the vehicles integrate. I want to confirm what it expects of the aboard vehicle. I call WireForgeWaysIn next to the settlement forge's close handler, where the neighbouring forge wiring already lives, so every forge has its screens built by then.

For PLACE, I march from DoorEye along the camera's forward in steps of 0.25, out to WorldScale.ToVoxels(4), and stop on the first solid block. I take the floored X and Z of that point and overlay a VillagePropFeature holding one Placed entry of the print's id at rotation 0, with the generator's GetHeight supplying the ground. Going through the same feature path as village props keeps the piece as generated content rather than hand-written blocks, so it grounds itself the same way. Then I tell _villageProps to Forget so its cached layout is rebuilt with the new piece, and I close the screen. If nothing solid lies within reach, the march ends at the far end of the range and the piece goes there. The height comes from GetHeight, so a piece aimed at a wall still lands on terrain at that column, not on the wall face.

For Rebuilt, three places cache a vehicle's mesh or image: the scene, ItemIcon and the thumbnail renderer. Each gets a ForgetVehicle for the design. The thumbnail renderer may not exist, hence the null-conditional. The vehicle forge's own place handler calls LeaveForge, but Rebuilt just refreshes and does not leave. The forge may still be open, and the refresh should not close it.

Tests should pin these down. A PLACE aimed at a nearby block yields a prop at that column, and one aimed at open air lands at the range limit. After PLACE, the village prop cache reflects the new piece, and the screen is closed. A Rebuilt leaves no stale mesh in the scene, icon or thumbnail caches, and does not fail when thumbnails are off. Picking a tab on the Portal's strip opens that forge.